Several call sites upcast entities to GameplayEntity with `as` even though the values already convert implicitly. The casts add noise and imply a runtime type check where none is needed. They should go, and behavior must stay exactly the same.

In CreateGhostStructure and CreateGhostMineral, the new ghost is added to GhostStructures with `ghostStructure as GameplayEntity` and `ghostMineral as GameplayEntity`. The same pattern appears where a behavior fills the Entity field of EventArgsHUDText with `Me as GameplayEntity`. These probably compile as plain upcasts, because the ghost types and `Me` presumably derive from GameplayEntity. In that case `as` can never return null here and does nothing except suggest the type might not match. I'm dropping the cast instead of replacing it with a direct cast, because an implicit reference conversion says the same thing with less noise.

The one thing to confirm is that each expression's static type really is a GameplayEntity subtype. Otherwise removing the cast would fail to compile, or it would change which Add overload is picked. Other files use the same idiom and get the same cleanup. No new test is needed beyond the build succeeding and existing ghost and HUD text behavior staying unchanged.